NcCommands is not declared in the selrenex namespace, unlike the project's other classes, so the pocket-milling commands (NC-POK, NC-POK1, NC-POK2, NC-POK3) cannot yet be exercised by the trial-run tests. The approach point picked inside the trim transaction should also be usable after that transaction ends.

NcCommands is currently declared with no namespace. The file only imports selrenex, while the test project, Form5 and the other command classes all live in selrenex. I am putting the class into selrenex with a file-scoped namespace line after the usings, not wrapping the whole large class in braces. That needs C# 10 or later, so I still have to check the project's language version. The file also must not declare any block-style namespace elsewhere. The existing `using selrenex;` then does nothing, but it does no harm.

In the approach-point section, pprr is declared inside the trz1 using block. That means code after the block cannot read the picked point, and I probably need it there. I will declare pprr just before the transaction and keep the assignment inside. The early return on a non-OK status stays as it is, so any code after the block only runs with an OK result, and the compiler will see pprr as definitely assigned. The test to pin down is the trial-run list with the four NC-POK commands, each running to completion.